The derived brightness constants hard-code the base rate 0.01 instead of following the shared brightness rate. If that rate is ever tuned, the square-root and exponential values silently go stale. Brightness behaviour becomes inconsistent. They should always stay derived from the single rate value.

Right now `BRIGHTNESS_RATE_SQRT` is `Math.Sqrt(0.01f)` and `BRIGHTNESS_RATE_EXP` is `Math.Exp(0.01f)`. That literal duplicates what `BRIGHTNESS_RATE` is meant to hold, so the two values and the rate can drift apart. I plan to compute both from `BRIGHTNESS_RATE` directly.

One thing needs checking before relying on this. If `BRIGHTNESS_RATE` is a `const`, its position in the class doesn't matter. If it is a `static readonly` field declared below these lines, it would still be zero when they initialise, so it must be a `const` or appear earlier.

`BRIGHTNESS_RATE_EXPMUL` is still the literal 0.027182817f. That looks like e × 0.01, but its exact intent is unclear, so I'm not changing it here. It probably deserves a follow-up look.

A test should assert that the square-root constant equals `(float)Math.Sqrt(BRIGHTNESS_RATE)` and the exponential constant equals `(float)Math.Exp(BRIGHTNESS_RATE)`. That catches both a bad literal and the zero-initialisation case.